The class-reference wrappers for TDataHelper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to ClassReference before passing it on to TObjectHelper. The same kind of redundant casting clutters other units too, such as constants wrapped in two identical casts. This noise makes the code harder to read and review. It should be removed wherever the conversion is already implied. Behaviour must not change: every wrapper has to return exactly what it returns today.

Each static wrapper takes a TDataHelper.DataHelperClassRef named Self, casts it to ClassReference and calls the matching TObjectHelper method. It then returns that result unchanged. The casts are only noise if DataHelperClassRef already converts to ClassReference without one. That is probably the case, through an implicit conversion or a base-type relationship, but I still need to check it. If the conversion turns out to be explicit only, dropping the cast would stop the code from compiling.

I am removing the cast and not keeping it as documentation, because the parameter types already make the intent clear. It also matches the cleanup in the other units, where double casts on constants and an object cast on a delegate passed to GCHandle.Alloc go away. The main edge case is overload resolution. If TObjectHelper has overloads of ClassName, InheritsFrom, MethodAddress and the others that accept some other type, then passing Self uncast could pick a different overload than the ClassReference one. I need to look at the overload set for each of the seven methods. The other arguments (Name, AClass, AName, ACode) are already passed without casts and stay untouched. The method attributes and return types also stay as they are.

The compiler will catch any missing conversion. A test should pin down that behaviour is identical. For a DataHelperClassRef, ClassName, ClassNameIs, ClassParent and ClassInfo should give the same results as calling TObjectHelper directly with the class reference. InheritsFrom should answer true for its own class and its ancestors. MethodAddress and MethodName should round-trip a known method name.